Two map-layer bugs need fixing. Hovering over the map shows the tooltip for the farthest eligible character rather than the nearest one. Separately, clearing a pixel does not erase the pixel that was drawn at the same (x, y): erasing hits a vertically mirrored spot, leaving stale marks and wiping unrelated ones. Hover should pick the closest eligible character, and clearing should undo drawing exactly.

For the hover lookup, `World.Shared.CreateSortedCharacters` returns characters sorted nearest first. The current code filters them (players always qualify, and NPCs only if listed in `WhiteListed_NPCs` or able to teleport), then calls `ToArray().Reverse().Take(1).FirstOrDefault()`. That yields the last element, which is the farthest character, and the comment even says it takes the last one. The fix is to call `FirstOrDefault()` directly on the filtered sequence and drop the array and reversal. The null branch that closes the tooltip stays the same for an empty result. I should still double-check the sort order in `CreateSortedCharacters` to be sure nearest really comes first.

For the pixel buffer, the set method indexes `_colors[(Height - y - 1) * Width + x]` with rows flipped, while `ClearPoint` uses `y * Width + x` without flipping. I am making `ClearPoint` use the same flipped index rather than unflipping the setter, because other drawing code probably relies on the setter's orientation. Both comments need updating. A test should set and then clear the same point and expect it transparent, including at y = 0 and y = Height - 1. Another test should confirm hover returns the nearest eligible character.